The nested wrapper class ObjectNPrivateSealedStBoGaVoBoGaBoGaBoGa1 has ten Boolean(GameObject) wrappers, numbered PDM_14 through PDM_23, but nothing connects it or those wrappers to the native runtime. The method-info pointers they call through are never declared or filled in, so the wrappers cannot compile or cannot reach the native methods. The class needs to resolve its own native class under its enclosing type, make sure that class is initialised, and look up all ten methods before any wrapper runs. It should follow the same pattern as the other wrapper classes in the project.

Right now the nested class has only the wrapper bodies. Its doc comment says there are ten wrappers of one shape and that only the native method-info pointer differs between them. Each one depends on a static pointer named NativeMethodInfoPtr_Method_Internal_Boolean_GameObject_PDM_N, and the class has no field with any of those names. It also has no static constructor. So the class pointer in Il2CppClassPointerStore for this type is never set, and the runtime is never asked to initialise the class. The wrappers therefore have nothing valid to invoke.

The project already has a pattern for this, and I want to match it rather than invent something new. Other wrapper classes, such as ListViewGameObjects, the Coffee.UIExtensions delegate and the compiler-generated "<>c" holder, each declare private static readonly IntPtr fields. Each also has a static constructor that does three things: it stores the native class pointer, calls IL2CPP.il2cpp_runtime_class_init, and then resolves every member by name.

Because this is a nested type, the class pointer comes from IL2CPP.GetIl2CppNestedType, using the outer type's pointer from Il2CppClassPointerStore<ObjectPublicAbstractSealedVRObGaDi2TyMeDaSiInUnique>. That is how the other nested classes do it, and it avoids a separate assembly-level lookup. I pass "ObjectNPrivateSealedStBoGaVoBoGaBoGaBoGa1" as the nested name. It is worth checking that this matches the name the runtime actually holds. Some sibling nested types are looked up under a different string from their managed name, and a mismatch here would leave the pointer at zero.

Each method is then bound with IL2CPP.GetIl2CppMethod. The arguments are: false for the generic flag, the method's own name, "System.Boolean" as the return type, and a single parameter type, "UnityEngine.GameObject". These match the Boolean(GameObject) signature in the wrapper names. Making the fields static readonly means they are assigned once, inside the type initializer, which runs before any wrapper can use them. I considered resolving the pointers lazily inside each wrapper. I decided against it because it would split the binding across ten bodies and break the one-shape rule the doc comment sets out.

Ordering matters. Reading the outer type's NativeClassPtr probably triggers the outer type's own static constructor first, but that still needs a look. If the outer pointer were zero at that moment, the nested lookup would fail. The runtime class init has to run before the method lookups, as it does in the other classes. If any of the ten names does not exist natively, GetIl2CppMethod will likely return zero or throw. The lookups run in the static constructor, so a throw would surface at type initialisation, but a zero would be stored silently and only show up as a bad call later. I should also check that the class still has its IntPtr-taking constructor. The delegate class elsewhere needed one added, and I should confirm this class already has one rather than assume it. The numbering runs 14 to 23 and does not start at 0, so I keep those exact suffixes.

A test should force this type's static initialisation and check several things. The class pointer is non-zero. All ten NativeMethodInfoPtr fields are non-zero and different from one another. Invoking a couple of the wrappers with a live GameObject returns a Boolean without faulting. A check that each field points to the method whose name matches its suffix would catch copy-paste errors, since the ten lookups differ only in their numbers.